Saving a new or edited store in the store list has side effects on the logged-in store's logo. On insert and on modify, the logo held for m_LoginStore is overwritten with the saved store's logo even when that store is a different one. The code also throws when no login store is set. The logged-in store's logo should change only when that same store is saved. Saving other stores should leave it alone and should not fail when there is no login store.

In the save handler, the Inserted branch adds the store to g_StoreInfo.m_StoreList. It then copies ((Store)store).m_StoreLogo.StoreImage onto m_LoginStore.m_StoreLogo without checking anything. The Modified branch replaces the list entry at the index found by Store_CODE, then copies both the logo's Store_CODE and its StoreImage onto the login store. So editing any store gives the logged-in store that store's image and code. The existing comment already admits it throws when m_LoginStore is null.

The fix is to guard both copies. They should run only when m_LoginStore is non-null and its Store_CODE matches the saved store's Store_CODE. I'm keeping the copy rather than dropping it, because the login store's logo does need refreshing when it is the store being edited. I'm also not replacing m_LoginStore with the list object. Other code probably holds that reference, and swapping it is a bigger change than this needs. I'll update the Inserted comment to describe the new condition.

Edge cases: a null login store now skips the copy instead of throwing. The Modified branch still calls RemoveAt(idx) with whatever FindIndex returns, and I'm not touching that here. Tests should cover three cases for both insert and modify: saving a non-login store leaves the login store's logo image and code unchanged, saving the login store updates them, and saving with m_LoginStore null completes without an exception.